Some local variables in the broker's main window code have names that say nothing: the WMI event code handed to the dispatcher is called WMIEvent, which reads like a type or an event, and the battery registry key path in the AI Battery handler is called str1. These names make the handlers harder to read. The wanted outcome is clear names that follow the str_/int_ prefix style used elsewhere, with no change in behaviour.

In the WMI event callback, the PELRAVELEvt property is parsed into a local int named WMIEvent. A lambda queued with Dispatcher.BeginInvoke captures that local and passes it to WMIEventMath. The name looks like a type or an event rather than a captured integer. In AIBattery_EventArrived, str1 holds whichever AI Battery registry path, MCP or BC, has a BatteryMode value. That path is then used for the mode check and, with the HKEY_LOCAL_MACHINE prefix stripped, for Cfunction.AIChargerEnableOver2Weeks. The name str1 hides its purpose.

I'll rename WMIEvent to int_WMIEvent and str1 to str_AIBattery_registry. Fields such as str__NB_AIBattery_MCP_registry and str__NB_registry already use type prefixes, so the new names fit that style. These are locals, so only their own methods change. I must update every use, including the capture inside the lambda. The lambda still captures a value parsed on the WMI thread before the queued call, so the threading comment stays accurate.

Related code gets the same kind of tidy-up: the WhisperMode watcher's query variable goes from query4 to query. Nothing else should refer to these locals. Behaviour does not change. The empty-string default, the MCP-before-BC lookup order, the BatteryMode "3" check and the "1" written to AIChargerEnabledLongerThanThreshhold all stay the same. A test would only need to confirm that the project still builds and that a BatteryMode of 3 with the two-week condition true still writes the flag.